Credit notes (NC) that have no numeric key yet are filtered out of the pending query, so later credit notes get sent ahead of them and the skipped ones are probably never picked up again. Credit notes must be sent in consecutive order, none lost.

Right now the pending query selects NC rows from view_fe_encabezados whose NumeroConsecutivo, cast to bigint, is above num and whose FechaEmision is on or after fecha. It also requires ClaveNumerica to be not null. The comment claims the keyless ones wait for a later run. But the next run only looks above num, which probably comes from the last document sent. Once a later credit note goes out, that starting point likely moves past the keyless one, and it is never selected again.

My fix is to drop the ClaveNumerica filter so the keyless rows reach CrearDocumento. I still need to confirm that CrearDocumento really stops the batch at a document with no key and sends nothing after it. Only then do the keyless note and everything after it wait for the next run. I also need to fix the comment to match. A test should use a keyless credit note sitting between keyed ones. It should check that nothing at or after it is sent in that run, and that it goes out in order once it has a key.